The control-field factor form still refers to the Delphi runtime and VCL helpers through the `Elrevia` namespace prefix, both in its `using` directives and in fully qualified calls. Those helpers now live under `Borland`, in `Borland.Delphi` and `Borland.Vcl`, and other parts of the library are moving to that prefix too. Until this form follows, it does not build against the runtime it ships with. The wanted outcome is that the form compiles and behaves exactly as before, with unit matching, unit-name display and field filling unchanged.

The form imports `Elrevia.Delphi` in two places: at the top of the file and inside the `CoordinateSystemUnits` section. It also calls two runtime helpers by full name. `Elrevia.Vcl.Units.Math.SameValue` picks the unit whose factor matches `spnFactor.Value` within 1e-10, preferring the lowest EPSG. `Elrevia.Vcl.Units.SysUtils.StringReplace` with `Elrevia.Vcl.TReplaceFlags.rfReplaceAll` turns underscores in the WKT name into spaces. `FillFields` takes an `Elrevia.Vcl.TStrings`. The runtime these helpers belong to is declared under `Borland.Vcl.Units` and `Borland.Delphi`, so every `Elrevia` reference here has to move.

I am renaming only the prefix. Adding `using` aliases or local wrappers would leave this file inconsistent with the TIFF and MrSID layers, which now use `Borland.*` directly. Keeping the fully qualified calls also keeps the match with those files and avoids any clash with `System.Math` or the `Math` names. The call arguments stay as they are: the 1e-10 tolerance, the "_" to " " replacement with replace-all, and the `[In]` attribute on `FillFields`.

One caveat is that `FillFields` is public, so any caller passing an `Elrevia.Vcl.TStrings` has to switch as well. The remaining `Elrevia` references across the project probably need a search to confirm none are left. A test should show that the form builds, that a factor equal to a known unit still selects the lowest matching EPSG entry, and that unit names still show with spaces instead of underscores.